The zeolite adsorber editor's Annotations tab ignores the unit's note. It opens empty even when the unit has an annotation, and anything typed there is lost when the editor closes. The tab should show the unit's existing note and store edits back on the unit.

The editor already builds a tab titled "Annotations" with a docked rich text box, rtbAnnotations. But nothing reads SimObject.Annotation into it, and nothing writes its text back. So the tab looks functional and is inert. I'll fill the box from SimObject.Annotation in the load routine, after the grids and property packages are populated and before Loaded is set to true. I'll also wire a TextChanged handler, where the designer code adds the box to tabPage3, that copies the text to SimObject.Annotation. Guarding the handler with Loaded matters: setting the text during load fires TextChanged, and that early event must not write anything. I'm not adding a save-on-close step because updating on every change keeps the unit current even if the form is disposed abruptly.

The copper bed mercury adsorber editor has the same gap, so it gets the same fix. Each test should set the annotation to "old note", open the editor kept open, and pass the unit and editor to a shared test helper. The helper then asserts the box shows "old note", types new text, closes the form, and checks that the unit's Annotation holds the new text.